The tooltip label and character sprite get a random pick only the first time the object is shown. After it is hidden and shown again, the same tip and sprite stay. The picks also use fixed ranges that ignore the real sizes of the `tooltip` and `charbtn` arrays. Each showing should get a fresh pick that can land on any entry.

In `Update`, the branch that sets `ac` to true picks `tooltip[Random.Range(0, 11)]` and `charbtn[Random.Range(0, 21)]`. The reset `if (!gameObject.activeSelf && ac)` also sits in `Update`, but `Update` never runs while the object is inactive, so that reset never fires. `ac` stays true and the pick never happens again. The fixed upper bounds are a second problem. The integer `Random.Range` excludes its upper bound, so these bounds are only right if the arrays hold exactly 11 and 21 entries. Shorter arrays throw, and longer ones hide their extra entries.

I will clear `ac` in `OnDisable`, which does run on deactivation, and keep the pick itself in `Update`. I prefer this to re-rolling directly in `OnEnable` because the selection stays in one place and follows the flag the code already has. I will bound both picks by `tooltip.Length` and `charbtn.Length`. An empty array would still fail, so I still need to check that the inspector fills both. The coin-fall and `TempColControl` components have the same pattern and also get `OnDisable` handling, where the coin-fall re-rolls directly and `TempColControl` clears `isWaiting`. A test should toggle the object off and on and confirm that a new pick happens, and that arrays of other sizes never index out of range.